When someone submits a new problem from the problem detail form, the open problem list does not change. The new entry stays hidden until the user re-runs the query by hand. An open list should refresh itself after a submission so the new problem shows up straight away.

Today the problem list form loads rows only through Query, which runs when the user triggers it. Nothing ties the list to ProblemDetailForm, so a submission from the detail form leaves the list's gridControl stale. ProblemDetailForm already exposes a static RefreshEvent that returns object and takes an object. I'll subscribe to it at the end of the list's initialisation, next to where the tab texts are set, and have the handler return this.Query(). I could instead pass a list reference into the detail form, but the detail form is opened in several ways, so that would couple them more tightly than the existing event does.

Because the event is static, any list form that is still subscribed after closing would be kept alive and re-queried. Dispose therefore has to unsubscribe after components are disposed and before base.Dispose. A test should open ProblemMainForm and a ProblemDetailForm for a new DispatchInfo of type Problem, set a unique title, click button_submit, and assert that the grid's DataSource contains that title.